When the main save is the only save file available and the game falls back to restoring a backup, the restore deletes the main save and then fails trying to copy it. Restoring should never destroy the player's only save file.

Right now `LoadPlayerBackup` takes the path returned by `GetPathOfOldestXML`, deletes `playerPath` if it exists, and then copies the chosen file over it. If the chosen file is the main save, for example because the backup file is missing, the delete removes the very file the copy is about to read. The copy then throws because its source is already gone, so the following `FileStream` open is never reached and the only save is lost. I want to skip the delete and copy when the chosen file is the main save and read it where it is. The later read already uses `path`, so nothing else in the method needs to change.

I compare against `Path.GetFullPath(playerPath)` because the chosen path is probably absolute while `playerPath` may not be. I should still check how `GetPathOfOldestXML` builds its paths, since differences in case or separators would defeat the comparison. I will also update the doc comment. A test should delete the backup, write junk into the main save, restart, press the warning button, and assert that the save file still exists.